The interface method that tells whether an entity is AI-driven has an unreadable name, `__nce334cc92bf0cf30b76855f9`. Callers in the hit-effect, wheel, cooldown and target-detection engines are hard to follow. The method should carry a descriptive name so the AI-versus-local checks make sense to whoever reads them.

In `WeaponHitEffectEngine`, `Add` and `Remove` subscribe and unsubscribe `OnHitAlly` on `hitAlly` only when the node is the local player or when `__nce334cc92bf0cf30b76855f9()` returns true. The same call shows up elsewhere: wheel steering runs only for remote, non-AI vehicles; cooldown selects an item for AI controllers; target validation passes the flag through. So the method plainly answers whether the owner is driven by AI. It sits beside `IsAI()` on the `WeaponConfig` interface, and I keep it as a separate method instead of folding its callers into `IsAI()`, because the two may not mean the same thing. Merging them would be a behavioural change, not a rename.

I rename it to `IsAiDriven` on the interface and change every caller in the same change: this engine and the wheel, wheel-physics, suspension, cooldown and target-detection engines. Every implementer of `WeaponConfig` also has to be renamed, and those still need a look. Nothing should change in behaviour, so the real test is that the project builds. A test should also check that the subscribe and unsubscribe conditions in `Add` and `Remove` stay the same.